The test helpers repeat themselves. Starting the host process with the game's data folder and redirected streams is written out twice, once for one-shot runs and once for interactive sessions. The command sequence that takes a profile from startup to the map is also retyped across several test classes. A change to either one means hunting down every copy. Each should live in one place so the copies cannot drift apart.

Right now `Run` builds a `ProcessStartInfo` for `dotnet` with Host.dll, redirects stdin, stdout and stderr, and sets `PROGRAM_DATA` to `Data`. The `Session` constructor does the same, reading `game.HostDir` and `game.Data`. I'll pull that into one private `Launch()` on `Game` that returns the started process. Because `Session` is nested inside `Game`, it can call `game.Launch()` without the method being public. `Run` keeps its `using` and its async reads of stderr and stdout. `Session` keeps its own stderr reader. So both callers behave as before; only the setup is shared.

The other duplication is the startup sequence: "wait 12", "click NextScene/menu/play", "wait 6". `MapTests` has it as a private `ToMap`. `CardsTests` and `HoTests` prefix it to their own taps, and another test inlines it before its progress commands. I'll make it a public static array on `Game` next to `NewProfile`, and each caller concatenates onto it. The array is mutable, so a caller could in theory change an element. Everyone uses it only through `Concat` followed by `ToArray`, which copies, so I'll accept that.

No new test is needed. The existing suites already drive both the one-shot and the session paths, and they cover every test that now builds on the shared sequence. If they pass unchanged, the refactor kept the behaviour.